Two problems with live PID data. When a saved PID file is loaded, the display that shows it is not reliably up to date by the time the load call returns, so the UI carries on from stale contents. And when samples are lost during a read, the "data lost" notice fires for every missing sample, flooding the user. Loading should leave the display ready, and a collection run should report lost data once.

LoadBuffer fills the buffer through PidCollectionBufferFileSerializer and then calls RaiseEvent for PidDataLoaded and PidFileDataLoaded. RaiseEvent probably doesn't run the handlers on the caller's thread before returning; I need to check how it dispatches. The UI calls LoadBuffer and then works from what those handlers set up, so it can race them. The load happens on the UI thread, so I'll invoke both handlers directly, with a null check each, in the same order. Live events stay on RaiseEvent because they come from the reader. In OnPidSample a null sample means lost data, and today every null raises DataLost. I'll add an m_dataLost flag: set it and raise on the first null only, and clear it in the method that resets contents and clears m_stopReading and m_collecting, so each new run can report loss again. It isn't volatile because the reset happens before reading starts, but I should confirm that ordering.

Lost samples also matter to the trigger code elsewhere. It fires only when SampleCount equals m_sampleToFireAt, which can miss if the count jumps, so that check becomes "set and SampleCount at or past the target". Tests should check that loading a file updates the display before LoadBuffer returns. They should also check that several lost samples give one DataLost per run and that a new run reports again. A trigger with samples-after should still fire.